The tool's process exit code does not reliably tell callers what happened. Computing a file hash and then exiting does not clearly report success. We want distinct, documented exit codes for success, general failure, missing ECHU assignments and an artificial exception, so that scripts and CI can react correctly.

Main returns an int through a local returnValue, but today the values behind it are probably scattered bare integers, and the hash branch only writes the hash with Console.WriteLine without stating success. I want one named set of outcomes, so I am adding an enum in the SynoBex namespace whose numeric value is the process exit code: 0 for success, 1 for something went wrong, 2 for missing ECHU assignments, 3 for the artificial exception. An enum cast to int is better than loose constants or literals, because the mapping is documented in one place and callers can rely on it.

In the hash branch I set returnValue to (int)ExceptionalExitCodes.Success right after printing. The other branches, starting with -check/-c, and the catch handlers still need the same treatment. The initial value of returnValue also needs a look, so that any path not assigned falls back to SomethingWentWrong and not to a value that reads as success. Tests should run each action and check the exit code, including missing-assignment input and the artificial-exception path.